In Level_00_Scene's tutorial the camera suddenly rises and tilts down once the player passes about z = 40. That happens because the mission gets an extra camera-only checkpoint that the level never had. Players should see the camera keep its usual place behind them for the whole walk. Everything else should stay as it is: the early checkpoint just ahead of the start, the fuel tank on the way and the final checkpoint. This matters because the tutorial should play the way the level was designed.

Right now `Prepare` rebuilds `m.checkPoints` for "objective01_tutorial01" into four entries. These are the first checkpoint, one 4 units ahead of it, an invented one at (0, 0, 40) and the old third. `Build` then finds "CheckPoints/CheckPoint03", makes it a trigger and gives it `cameraYDelta` 24 and `cameraXRotation` 60. That invented trigger is what lifts and tilts the camera. I'll stop inserting it. I'll keep the array at the mission's own length and only move `checkPoints[1]` to 4 units past the first, which leaves the last checkpoint at its own index. The camera setup in `Build` has to go too, not just stay unused. Once the array is back to its own length, CheckPoint03 probably names the mission's real last checkpoint. Leaving the lookup in place would quietly turn the goal into a camera trigger. The fuel tank target at z = 30 and its explosion wiring stay unchanged. I'll update the header comment so it describes what the file now builds.

In SceneryTests, the old test walked past z = 40 and expected the raised, tilted camera. It should now pin the opposite. After a short walk, the camera's x still matches the player's, and the camera sits roughly 9–11 units behind on z. The test should also check that no engine errors show up. The tutorial shooting helper may be aiming at enemies that are already dead, so it should only target live ones (hp > 0). I'll check whether the new checkpoint layout is what brings that out.